Importing a Phase I DAT file fails when the file ends right after a visit line and has no trailing blank line. Instead of importing the children, the whole import is rejected as an invalid structure. Files like this are well formed, and the only thing missing is a final empty line. The end of the file should simply close the last child's visits, so every child and visit imports. Reporting of bad lines by 0-based line index should stay as it is, and a truly broken structure should still be rejected.

In the DAT import, the visit loop keeps reading while the next character is not the 165 marker and ReadLineWithCount returns a non-empty line. At end of file, Peek returns -1, which is not 165, so ReadLine runs and returns null. Reading Length on that null throws, and the outer catch turns the exception into InvalidStructure. The comment above the loop even describes this as the expected path. So a file whose last line is a visit, with no blank line after it, fails as a whole.

My fix is to check file.EndOfStream before Peek in the loop condition, so reaching end of file ends the last child's visits the same way a blank line does. I could instead null-check the line that ReadLine returns. But the condition already relies on Peek running before ReadLine, and an EndOfStream guard keeps that order and never consumes anything. I also need to rewrite the comment so it no longer says end of file ends in InvalidStructure. The case where the structure really is broken, a header followed by "m" and then nothing, has to keep throwing InvalidStructure. I'll check that this still happens once the change is in.

For the test, I'll extend the existing DAT test. I take the first nine lines, which are the marker, one child and one visit, write them twice with no trailing newline, and check that both visits come back with weight 9.5. The existing assertions on error line indices and the broken-structure failure stay in the same test, which gets a name that reflects the new coverage.